The same explanatory comment about live polling is copied in front of four separate "stop measuring first" guards. The copies are likely to drift out of sync. I want the explanation kept once, at the first guard, and stating that the upload, the downloads and the simulator all refuse while measuring for this reason. Readers should still understand why every guard exists.

Four handlers check `KCommon.Connected` and then `realExecute`. If measuring is running, each one shows the `g088` message ("Pls stop measuring before doing so!") and does not go on. Each of the four guards carries the same comment: live polling sends and reads on its own thread, so the two would take each other's replies. The repetition adds nothing. It also means any later wording fix has to be applied four times.

I'll keep one comment at the first guard, around line 679, and extend it to say that this upload, the downloads and the simulator all refuse while measuring for the same reason. Then I'll delete the three copies at the later guards. I'm not moving the check into a shared helper. The four sites differ in what they do when not connected and in how they return, and this is a comment-only cleanup. No behaviour changes, so there is nothing new for a test to pin down beyond confirming that each guard still shows `g088` when `realExecute` is set.